On the price list main form, much of the screen does nothing. Pressing Nuevo has no effect, the add-products button never blinks, and the text boxes do not pick up the on-screen keyboard or their focus colour. After the form is closed, reopening it probably hands back the old, disposed form. Even once Nuevo responds, Aceptar can still save as an edit of the last list opened rather than creating a new one. The on-screen keyboard's single-character keys also do not type reliably. All of these should work, so lists can be created and edited from the touch screen.

Most of this form's handlers are plain Private Subs with no Handles clause. cmdnuevo_Click, Timer_anadirproductos_Tick, frmPrincipal_FormClosing and the shared Txt_articulo_GotFocus and Txt_articulo_LostFocus pair therefore never run. Without GotFocus, elemento is never set, so the on-screen keyboard has no target box. Without LostFocus, the box never gets its colour back from colorear.ObtenercolorTextBox. Without FormClosing, _Instance is never cleared, so the next Instance call probably returns the closed form. The partial files holding the grid, price and Aceptar handlers have the same gap and need their Handles added too. I am wiring events declaratively with Handles, not with AddHandler in the constructor, because the controls are WithEvents fields and this keeps each binding beside its handler.

The focus pair covers several boxes: Txt_nombrelista, both hour boxes, txtTerminal and txt_nuevoprecio. Listing them all on one Handles clause fits how the handler already treats sender generically.

Wiring Nuevo exposes a mode bug. The list grid's double-click sets ModoEdicion to ConstBotonModificar, and nothing sets it back. Bt_aceptar_Click branches on that mode, so Nuevo after an edit would update the old list instead of inserting a new one. Nuevo therefore has to set ModoEdicion to ConstBotonAniadir first.

In the keyboard routine, `objBtn.Tag > 1` compares the late-bound tag to a number. A letter tag probably fails the conversion and throws, and a digit tag such as "5" counts as greater than 1, so it lands in the special-key branch instead of being typed. The comment says only multi-character tags belong there, so comparing the tag's length fits. frmPreciosTipoVenta already uses Tag.Length > 1. A button with no Tag would now fail on Length, so I still need to check that every keyboard button has one.

Tests should check the following. Nuevo hides itself and shows Aceptar and Cancelar. Aceptar after Nuevo inserts a new list even right after an edit. The timer blinks and ends on color_boton with iluminar False. Closing and reopening gives a fresh form. Digit and letter keys type their character, and backspace still deletes.